In the receipt-view form zVisualRicevutaFiscale, the two combo boxes accept typed text. Picking a value in ComboBox2 also does not re-check the price against the amount. Both combos should reject typing, and a ComboBox2 selection should trigger the same validation used elsewhere, so bad entries cannot get through.

The form already has ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged. The two key handlers set e.Handled = True, and the selection handler reads TextBox14.Text and runs the check that follows. None of them carries a Handles clause, though. Unless something wires them up at runtime, which still needs a look, they never fire. The result is that users can type freely into the combos, and changing ComboBox2 skips the recalculation. The earlier handler in the file already ends with e.Handled = True, and its header is not visible here. It probably shows the intended pattern.

I'll add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. I prefer this to AddHandler calls in the constructor or Load because it keeps the binding on the method, which is the convention the form's other handlers follow. I need to confirm that the controls are declared WithEvents and that no AddHandler for these events already exists, otherwise the handlers would run twice. The sibling forms with the same defect get the same fix. A test should check that typing into either combo leaves its text unchanged and that selecting an item in ComboBox2 runs the validation.